The named-pipe port lets a second start of an app find out that a first instance is already running, but nothing can actually pass anything over it. When the user starts the app again, for example with a file to open, that command line goes nowhere. The running instance should receive the second start's parameters, and the second start should learn whether the hand-off worked so it can decide to exit. The port should also start on platforms other than Windows instead of failing, since some of the apps built on this framework run there.

Right now doStart creates a NamedPipeServerStream with at most one instance and PipeTransmissionMode.Message, waits for a single client, and then the thread ends. The exception from WaitForConnection is swallowed, and nothing is read from the client. So the pipe only serves as a marker that the name is taken. Message mode is Windows-only, and elsewhere the runtime throws PlatformNotSupportedException. That call sits before the Try, so the server is never created at all. I choose the transmission mode from Environment.OSVersion.Platform, using Message on Win32NT and Byte otherwise. Nothing depends on message boundaries once the reader reads to end, so Byte mode costs nothing.

For the data I want the simplest protocol that needs no framing. The client connects with a NamedPipeClientStream set to PipeDirection.Out and writes the parameters joined by line feeds. Closing the writer closes the stream, so the server's ReadToEnd returns. Send passes its timeout to Connect, defaulting to 1000, and reports True or False without throwing. A False means nobody answered, so the caller should probably run as the first instance. After reading, the server raises a ParametersReceived event. An empty read becomes an empty array rather than an array holding one empty string, and Send already turns Nothing into an empty array. A parameter that itself contains a line feed would be split in two. That is acceptable for command-line arguments but worth knowing about. The event fires on the listener thread, so UI handlers must marshal, and the doc comment says so. Only one client is served per Start, so the caller has to call Start again to accept the next hand-off.

A test should send a few parameters from one port to a second port with the same name and check that the event delivers exactly that array. It should also check that an empty set arrives as zero parameters, and that Send returns False when no server exists.